Two things are broken in the web app. The property note links we mail to landlords and clients put the enquiry reference, property id and token in the URL path, for example Properties/CancellationPolicy/{enqref}/{propertyId}/{token}. Those links don't resolve, so recipients can't open the notes. Separately, signed-in users don't get the roles stored for them in the database. Role-restricted pages and actions should honour each user's current roles.

Besides the ignored .axd route, the only MVC routes are the empty-path Dashboard route and Default, which is {controller}/{action}/{id}. A five-segment path like Properties/OfferNotes/123/101/abc matches neither, so the mailed links fail even though the actions accept enqref, propertyId and token. I'll register a route for Properties/{action}/{enqref}/{propertyId}/{token} with the controller fixed to Properties, and put it before Default. Shorter URLs can't match a five-segment pattern, so existing routes keep behaving the same. The query-string form should still bind through Default. The notes test should request Properties/CancellationPolicy, OfferNotes and TaxNotes in the path form and find each note's text.

For roles, the principal the app builds after authentication probably carries no roles, so role checks fail. I'll hook Application_PostAuthenticateRequest. When User is set and authenticated, I'll replace Context.User with a GenericPrincipal over the same identity, using the roles from UserService.GetAllRolesOfUser(User.Identity.Name). Anonymous requests stay untouched. Caching roles in the auth ticket would save the database lookup, but loading them on every request means role changes take effect at once. That lookup cost is the tradeoff. A test should sign in a user with a known role and confirm that a role-restricted action lets them through.